Code listening for scan starts is never told when a Bluetooth scan begins, so the UI and tests cannot count searches. Also, readiness reported over the desktop Companion bridge is ignored until Apple notifications are confirmed. It should go ahead when the link is the bridge.

There are two places that call manager.StartScan(). One is the branch that logs "BLE is supported and powered on. Starting scan." The other runs when startScanIfPoweredOn and isBLEEnabled are both true. Neither raises ONBLEStartScan, so a listener sees nothing. I will invoke the event right after each StartScan call. That keeps it tied to an actual scan, not to a request that may be refused. I still need to check for any other StartScan call elsewhere in this class. The new test taps Connect twice and expects exactly two scans, so a missed or doubled invoke would show up there.

The readiness gate drops the event unless _appleEssentialNotificationsConfirmed or allowUnconfirmedAppleNotifications is true. When the Companion app owns the BLE link and relays subscriptions, that confirmation probably never arrives locally, so readiness is ignored indefinitely. Turning on allowUnconfirmedAppleNotifications would loosen the gate for direct connections too. So I exempt only the case where IsUsingCompanionBridge() is true, and the native path stays gated as before.